The weather wind-debris code no longer builds against the current sprite library. Its origin presets now follow a three-by-three grid, top row to bottom row, so the old centre preset is gone. The GamerServices import also breaks the build. The debris should build and still draw centred on its position.

In the WindDebris constructor I build a NewSprite from the "Weather" sheet, frame "wind_debris", at scale 2. I then set its origin with NewSprite.Origins.Center and slice it bordered 8 by 8. The Origins enum now lists TopLeft through BottomRight in rows, and the centre of the frame is MiddleCenter. There is no Center any more, so this call fails to compile. The file also imports Microsoft.Xna.Framework.GamerServices, which I drop. I still need to check that nothing else in the file uses that namespace.

The fix is to rename Center to MiddleCenter, not to work out an Origin vector by hand. The preset keeps the origin at the middle of the frame even after slicing changes the cell size. The wind-streak sprite and the croaker slime call SetOrigin with Center too, and the UISim SetSim defaults and constructors use Center, so they need the same rename. A test should check that a WindDebris sprite still has its origin at the frame's middle after SliceBordered.